This form's source file carries a pile of using directives for namespaces it never touches: receiver, SQL transaction, extra MetroFramework and VideoOS client, live and UI namespaces. The file should import only what it uses, so its real dependencies are clear and unrelated namespaces cannot cause name clashes.

The file sits in RentaZa.Comman. It imports RentaZa.RalnoniaReceiver, RentaZa.SQLTransaction, MetroFramework.Forms, MetroFramework.Native, VideoOS.Platform.UI, VideoOS.Platform.Client and VideoOS.Platform.Live, plus a using static of DataBaseLoger. As far as I can tell the class body needs none of them. That makes the file look coupled to the receiver and logging code, and it brings in type names that could clash with the project's own types. Other files in the project are getting the same cleanup, so I am doing this one to match. The imports it does rely on stay: RentaZa.DataBase, RentaZa.PlayBack, RentaZa.Properties, MetroFramework, the System namespaces and VideoOS.Platform.

The risky one is the using static for DataBaseLoger. If the class calls any of its members without qualifying them, dropping that import breaks the build. I need to search the file for those calls and either qualify them or keep the import. The Forms and Native namespaces need the same check, in case an unqualified type from them is in use; the designer partial is the likely place. I could drop only the obviously dead imports, but a full cleanup is easier to review. There is no runtime behaviour to test, so the check is that the project still compiles cleanly and the form still opens as before.